The filtering code in the history-tracking manager refers to ScriptValueTypeHelper by its short name. With other types now in scope, that name is ambiguous or may bind to the wrong helper. The value-type comparisons must keep using the script view-model mapping so the build stays stable.

The manager filters track blocks by value type in two places. For parameter blocks, it compares the internal type of paramBlock.__ValueType to valueType. For expression blocks, it compares the bound numeric parameter's ValueType, unless __ValueTypeOverride already matches. Both comparisons call ScriptValueTypeHelper.GetInternal by its unqualified name, so they depend on whatever the file's usings resolve that name to. Now that another type of that name is probably visible, the reference is ambiguous or points at the wrong class.

I'll write OblaLio.ViewModels.Script.ScriptValueTypeHelper at both call sites rather than add or change a using alias. Changing the file's usings could shift how other names resolve. The helper's own file also needs its Properties alias pinned to global::OblaLio.Properties so it cannot bind to a nested OblaLio. The filtering logic itself stays the same. A test should check that blocks with a matching value type are kept and mismatched ones are skipped.